The name translation parser test only checks a reply where the first target part has a single alternative. A reply whose later part has several alternatives, after a part with none, is never checked. That reply should still read "J, L (alternatives: R, Y)", with the last part still labelled "Last name".

In the parser, the target's part count sets NamePart.PartsCount before the parts are enumerated with their index. That count is probably what makes the second of two target parts come out as "Last name". The current fixture only ties the first target part to one alternative. A mix-up of alternatives across indices, or a wrong separator between several alternatives, would therefore pass. I want the fixture to give "J" an empty alternatives array and "L" two entries, "R" and "Y". The expected friendly string then becomes "J, L (alternatives: R, Y)". The "Last name" check on Parts[1] and the non-JSON throw check stay as they are.

While I'm in the parser, I'll read root.t.p once into a local and use it for both the count and the enumeration, instead of looking it up twice. Behaviour doesn't change, so the same test covers that tidy-up.